When a conversation finishes and the chat space closes, the game still treats itself as being in chat mode. Clicks after that keep getting recorded as "advance text" input while the player is back on the map. Leaving a conversation should fully exit chat mode.

Right now `open_chatSpace` sets `GameManager.instance.is_chatmode`, and `Update` sets `next_text_flag` on every left mouse click while that flag is true. The close routine, `close_chat`, clears the text, hides `chatSpace` and calls `enable_map()`, but it never resets `is_chatmode`. So once the first conversation ends, every later click on the map still sets `next_text_flag`. Whatever reads that flag probably acts on stale clicks when the next conversation opens, or it behaves as if a chat were still running.

The fix is to clear `is_chatmode` in `close_chat`, next to where the UI is torn down. That way opening and closing form a matched pair. I'll also update the comment in `Update` to say where the flag is cleared. Resetting `next_text_flag` here might be worth doing too, but that depends on how its readers consume it, which still needs a look. A test should check that after `close_chat` the flag is false and that a click no longer sets `next_text_flag`.